On Mono, a file saved from the editor and then opened again comes back with its line breaks lost and all the text run together. The editor should reopen plain-text saves with their line structure intact, and real rich text files should still load as rich text.

Today the LoadFile override calls base.LoadFile(path). The parameterless base overload reads the file as rich text, then the override raises TextChanged because Mono does not. Mono's SaveFile writes plain text, though. When plain text is read back as rich text, its newlines count as RTF whitespace and not as paragraph breaks, so they vanish. I could change how files are saved, but that is Mono behaviour I don't control, and existing files on disk would stay broken. Instead I detect the format on load.

An RTF document begins with "{\rtf", so I check for that prefix with an ordinal comparison and pick RichTextBoxStreamType.RichText or PlainText to match. That means System.IO is needed for File.ReadAllText. Reading the whole file first costs a second read, but these are small documents. A plain file that happens to begin with "{\rtf" would be taken as rich text, and I accept that. A test should round-trip multi-line text through SaveFile and LoadFile and check that the lines survive. It should also check that a genuine RTF file still loads as rich text and that TextChanged still fires.